GetTrustList in the GDS server returns the NodeId of a certificate group's trust list, but an application cannot read that node as a file and get the certificates that group's stores hold. Applications therefore cannot fetch the authority that issued their certificate through the standard trust list file methods. The trust list of each certificate group should be served from the group's trusted and issuer stores. Any session should be able to open and read it. Only certificate authority administrators should be able to write it, and a write should take effect at once.

When the node manager binds certificate groups, it finds each group's node and fills in CertificateTypes from the group. It does nothing with the group's TrustList child. The node that GetTrustList hands out therefore probably has no file content behind it, so Open and Read on it don't return the group's certificates. The data already sits in the group's TrustedStore and IssuerStore. What is missing is a binding between the node and those stores.

The existing TrustList class already does this work. It takes the node, the two stores, a read check and a write check, telemetry, a coordinator, and a size cap. I'll create one per group wherever the group node has a TrustList. I'll use ImmediateTrustListCoordinator so a write is applied at once rather than staged until an ApplyChanges step, cap the size at 16 MiB, and call SetAuditEventServer(Server) so changes raise audit events. Each TrustList is disposable, so I'll keep them in a list and dispose them in Dispose(bool).

The access rules need care. For reads, GetTrustList gives the node to applications, so any session may read. A call that has an OperationContext but no Session falls back to RequireRole for the certificate authority admin role. Writes require that role whenever the call comes through a SessionSystemContext with an OperationContext. Internal calls with no operation context skip the check in both cases. I'll reuse RequireRole and kCertificateAuthorityAdmin rather than add a new mechanism.

The test should follow the path an application takes. After a certificate is issued, it calls GetTrustList for the application, looks up the returned TrustListState, and calls Open with read mode (1) and then Read. It decodes the bytes as a TrustListDataType and asserts that TrustedCertificates contains the issuing authority's raw data. This needs a CallAsync overload that takes the object id, because the current helper always calls on the Directory node. Checking that a non-admin write is rejected would be a useful next test.